The device test covers binding a person and checking the generated command text. It never checks that the device's authorised-person table lists that person with the right device serial number, or that the admin toggle works. A regression in either could ship unnoticed. The test should also verify that listing and the admin toggle.

The test already asserts on the command string, for example that B008008 ends with "\tPri=14\tCard=[0000000000]". After that it moves on to the point/device-info table for the free device. Nothing queries GetDeviceInfoAuthPersonTable, so the authorised-person view and AddDeviceInfoAuthPersonAdmin are unverified.

I'll add a small local lambda that does the lookup. It reads the person's C002001 code from NHDbContext, builds a request table filtered on B002ID equal to the device and C002001 equal to that code, calls the endpoint for page 1 with size 10, asserts totalRecords is 1, and returns the first row. Making it a lambda rather than a one-off query lets me re-read the row after the admin call and see the change.

The test should pin down four things. The row's ID is the person. B002004 matches sn. IsAdmin starts at 1. After AddDeviceInfoAuthPersonAdmin returns Ok, IsAdmin reads 0. That last point suggests the call toggles the flag rather than setting it, which is odd given the name, and I'll assert it as observed. Filtering on the person code keeps the row count stable even if other people are bound to the device.